The JSON wrapper classes, including VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsInfoJsonWrapper, do not declare typed equality against the model they wrap. Callers comparing a wrapper with a model through IEquatable of that model type cannot do so. Every wrapper should advertise that equality contract consistently.

Right now VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsInfoJsonWrapper derives from VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsInfo and implements IJsonWrapper, and nothing more. It holds the raw JSON exactly as supplied, without parsing or checking it. Generic code that looks for IEquatable<VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsInfo> on the wrapper type itself does not find the interface listed there. The same gap exists across the other wrappers, for example VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper. So I am adding the interface to all of them in one pass instead of patching only this class.

I am adding IEquatable of the base model to the class declaration. It probably needs a typed Equals(model) that the class can satisfy. That may be a public Equals the base model already has, or one I write that compares raw JSON. I still need to check which applies, and whether Equals(object) and GetHashCode stay consistent with it. The unqualified name has to resolve, so I need to confirm the System using is present. Some sibling files write System.IEquatable in full for that reason. A test should check that a wrapper is IEquatable of its model. It should also pin what happens when a wrapper is compared with null and with a wrapper holding the same JSON.